Two problems in the scan user control. First, when no current language settings exist, pushing the language and strings into the embedded web page fails and the strings never arrive. The page should still get its strings even without a language. Second, when a custom, context-menu or other user-supplied path list fails validation, scan setup goes on with the rest of its steps anyway. Setup should stop at once and report failure, so that no further engine setup happens for a scan whose paths are invalid.

When the control loads text into the web page, it makes two script calls on webScaner.Document: first the language abbreviation from cGlobal.oScanSettings.CurrentLangSettings.NameAbbv, then the output of GetStrings(). If CurrentLangSettings is null, reading NameAbbv throws before the second call runs, so the page gets no strings at all. I will guard only the language call with a null check and leave the strings call unconditional. The page then probably uses whatever default language it has, which is better than an empty page. I won't invent a fallback abbreviation, because I don't know what values the script accepts.

In InitializeScanParams, each branch that builds a custom path list calls oUtils.ValidatePath(ref customFilePath). It assigns CustomFilePathList on success and sets bValid = false on failure. That flag only records the failure. Execution then moves on to whatever follows in the method, probably the rest of the engine setup, and most likely returns bValid at the end. For a scan with bad paths, that setup is wasted and may leave the engine half-configured. I will return false right at each of the three failure points instead of setting the flag. Three spots need it: the custom-scan branch, the context-menu branch, and the branch inside the final else that validates a path list before it would otherwise use GetSystemDrives(). I also need to check whether bValid is still used anywhere else. If nothing else sets it, it can stay as it is for now. The summary comment should say that an invalid path list also returns false.

Tests should cover three things. An invalid path in each of the three branches should return false, and the later setup should not run. Valid paths should still return true. With CurrentLangSettings null, GetStrings() should still reach the page without an exception.